The vector layer subclasses share an opening hook and a parent-class reference whose names (eNtomsc7UI and LayerVectorClass.dhk) say nothing about their purpose. That makes overriding them error-prone for anyone writing a layer. They should carry readable, meaningful names everywhere they are used.

Every vector layer here, including GPX, SDTS, DWG, OSM, DLG, MIF, KML, GDF, WFS, CSV and GSHHS, overrides a protected internal hook named eNtomsc7UI. Each override except WFS first calls base.eNtomsc7UI() and then does its reading work, such as opening streams or setting SupportedShapes. The metaclass constructors set FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk. Neither name says what it is. The hook runs setup before the layer is used, so I'm renaming it setUp. The static parent metaclass field becomes Instance, which matches the Instance naming already used in the DLG ClassInfo2.

This is a pure rename with no behaviour change. The declarations in the base layer classes and in LayerVectorClass have to change as well, or every override and base call breaks. So does every other subclass and caller in the project, which I still need to search for. I'm keeping the override keyword and the NoInlining attributes as they are. The build itself is the main check. Beyond that, a test that opens a layer and confirms its shapes load, and that each class's parent resolves to the vector metaclass, would pin this down.